When a mouse button is pressed on the view cube in the 3D viewport, the viewport underneath also treats the press as its own. Clicking the cube to turn the camera should not also start the viewport's own handling of that press.

Right now ViewCube only turns the camera: it computes a target from camera.Position and LookDirection, calls camera.LookAt with AnimationTime, and invalidates rendering on the Viewport3DX. It does nothing to tell the viewport below that a press landed on the cube. The viewport therefore probably sees the same mouse-down as an ordinary click in the scene and reacts to it as well.

I want the cube to leave a one-shot marker. I'll add a public ViewCubeClicked property and set it in an OnPreviewMouseDown override before calling the base method. Because the preview event tunnels, the flag is set before the cube's own click handling runs. The reader resets the flag, so it stays a simple settable bool with no reset logic in the cube. Marking the event Handled would be the obvious alternative, but it could also stop the cube's own click handling, so I avoid it.

The viewport's mouse-down handling still needs a look: it has to check the flag, skip its own handling when the flag is set, and then clear it. A test should press on the cube and assert that the flag becomes true and that the viewport ignores that one press. It should also press on empty space and assert normal handling.